The recent-articles code-behind is cluttered with redundant casts: a double cast through short to int, and explicit object casts on cache inserts and data sources. This makes the code hard to read. It should be cleaned up to read naturally, with behaviour unchanged.

Right now the page reads the article count from the page cache under "recentArticleList" as a boxed short, casts it to short and then to int, and assigns it to DbSelectRecordCount. Unboxing to short is the step that matters. Widening short to int happens implicitly, so the int cast adds nothing. The same goes for the (object) casts when inserting the DataSet into Cache under "Page_NewArticle" and when assigning DefaultView to rptList.DataSource. Both targets already take object, so those casts are noise. I'm dropping them, and the compiled behaviour stays the same.

The one cast I keep is the unboxing to short. Removing it would not compile, and casting straight to int would fail at runtime if the cached value is a boxed short, which the existing cast suggests it is. Sibling code-behind files have the same clutter, such as the `(int)(short)` on "listEntryPerPage" and the (object) casts on ViewState and Session. They are being tidied the same way. No new tests are needed. A quick check that the recent list still binds on both the cache-miss and cache-hit paths is enough.